Every Mono workaround in the grids, the rich text controls, the main form and the print preview decides whether it runs on Mono by repeating the same runtime type lookup inline. I want one shared check that all of them use. That way the test is written once, reads clearly, and cannot drift between copies.

In this class, two places ask Type.GetType("Mono.Runtime") IsNot Nothing. LoadColumns uses it to clear CurrentCell before Columns.Clear(). The insertion of rangecol uses it to choose between calling LoadColumns() and calling Columns.Insert at the current cell's column. The same expression is repeated in DataGridViewResponsesBoolean, DataGridViewResponses, DataGridViewBaseClass, DataGridViewBudgetItems, DataGridViewLF, frmLogFrame, PrintLogFrame, RichTextPainter and RTFeditingControlLogFrame. I am replacing each copy with one RunsOnMono. It probably sits in a module, so the classes can use it without qualifying it, and I still need to confirm where that goes. I prefer a single value over a helper that redoes the reflection on every call.

The behaviour must stay the same. Each condition keeps its And or AndAlso exactly as it is, including the non-short-circuit And in DataGridViewResponses and PrintLogFrame. Only the operand changes. A test should pin down that RunsOnMono is True under Mono and False on the .NET Framework. It should also check that inserting a scale column takes the same path as it did before.